After the Host restarts, timer jobs do not pick up their schedule from where they left off. A job that finished successfully just before a stop is treated on the next start as if it had never run, so its interval is not measured from that last run. What I want is that, once a restarted copy is elected and its timer engine starts, a job becomes due again exactly one configured interval after its last successful run: not immediately, and not a full interval after the restart. Jobs that do reach their next run should still be executed and have their state recorded.

The scheduler already knows how to compute this. The current theory test for TimerEngineScheduler shows it being initialised with a TimerJobState and an interval, and calling it due only when an Executed item lies at least the interval in the past, not when there is no Executed item at all. The gap is on the job side. In the base job, the method that runs the work just returns ExecuteJob(), and a false result triggers the rollback action. The state sequence the current test asserts runs Start, ExecuteTime, Executing, StartExecuteTime, SendMessageToTimerJobExecutor. As far as I can tell, nothing on that path writes an Executed status. After a restart the scheduler therefore finds no Executed item and does not treat the job as due at start.

The fix goes where the run finishes. I keep ExecuteJob's result, and only when it is true I call ReportJobStatus(TimerJobStateStatusType.Executed) before returning it. Recording it after the work, and only on success, matters. If a run fails or the process dies partway through, no Executed item is stored, so a run that did not finish is not counted as the last run after a restart. The false return still reaches DoExecute unchanged, so the rollback behaviour stays as it is.

I could test this at the scheduler level by seeding an Executed item, but the existing theory already does that, and it never touches the job side where the bug is. The real gap is that the running system never records the item. So the tests have to go through the Host the way it actually runs after election. I start it with the test-double rows, a ManualTimer and a callback that counts maintenance runs. A small StartElected helper ticks three times: two heartbeats elect this copy, and the third tick is the engine's first. This replaces resolving TimerEngine and ITimerJobsHandler through IocManager and driving them by hand.

The main test sets up a three-second interval and a configuration row that makes the job due on the first start. The last argument there is probably the age of an earlier run. The test starts the Host, stops it, and reads the single Executed item from the saved rows, which only exists once the fix is in. It then waits a second and restarts. At restart the run count must still be 1, showing the job did not fire immediately. It then ticks until a second run happens, with a ten-second limit so it cannot hang. The final check is that the moment of the second run falls at or after executed plus three seconds and at or before restarted plus three seconds. The lower bound proves the interval is honoured across the restart. The upper bound proves the count starts from the recorded run rather than from the restart.

The unit test moves onto the same path. With an interval of 100 and the row's 150-second value, Seconds must give one run on the elected start and Minutes none. Counting through the Host also checks that the executor really runs the job, not only that a message was sent to a fake ITimerJobsExecutorEngine.

The scheduler-only theory becomes redundant and goes away. One thing I still need to check is that the state store handles the extra Executed item. Anything that reads the state sequence in a fixed order could now see an extra entry, and I am not sure the rest of the code tolerates that.